The screen text that UI tests read for a picker shows only the selected value, as "<All v>". To check which choices a picker offers, a test has to reach into the Xamarin.Forms visual tree, find the Picker control on the main thread and read its Items. That ties the tests to layout details and to Xamarin types. The screen text for a picker should also list its options, so a test can check both the selection and the choices from what the phone shows.

Right now the first job search test checks phone.Shows("<All v>") and then calls a private Picker helper. The helper runs on Phone.Phone.Main, casts CurrentPage to ContentPage and its Content to Layout, walks Descendants() to the first Picker, and returns it so the test can compare its Items with the eight status names. That is the only thing that needs Xamarin.Forms in this test class. The cause is that the phone's text rendering of a picker drops the item list, so the tests have to get it from the control instead.

My plan is to make the picker render as "<Selected v of A, B, C>", with the items joined by comma and space. Then one Shows assertion covers both the default "All" and the full ordered list, and I can remove the helper and the Xamarin.Forms using. I prefer this to a generic phone helper for finding pickers, because the other checks already go through screen text. The rendering code, probably in the Phone test harness, has to change to match. Any other test that asserts a bare "<X v>" string will break and needs a look.

The search-term test does not care about the options, so I will not hard-code the list there. It will wait until some screen line starts with "<All v". Waiting also covers the statuses loading after the menu opens. In the first test the exact string pins the option order, so Shows will still need to wait long enough for the statuses to load. What the tests must pin is that "All" is the default and the eight statuses appear in order.